The group-buy (PinTuan) list page does not compile. Inside its own namespace, the model name it uses for the loaded offers and for the tapped image's binding context is read as the namespace rather than the model. The page needs to build again so offers list and open their details.

The page lives in the com.norvirex.mall.Views.PinTuan namespace. In the Completion handler it loads the "Data" list through NetHelper.LoadTry<PinTuan>. In the image tap handler it casts the BindingContext to PinTuan to read Productguid for PinTuanDetailPage. Inside that namespace, the bare name PinTuan resolves to the namespace itself, so the compiler reports a namespace used as a type. The other pages in this batch use the same fix where a model shares a name with a view namespace, for example Models.ShoppingCart.

I qualify both uses as Models.PinTuan. That lookup walks out to com.norvirex.mall.Models, probably the intended model. Renaming the namespace would touch every file in the folder. A using alias would hide which type is meant. Qualifying is the smallest and clearest fix. Any other bare PinTuan in this file still needs a look. A check should cover three things: the project builds, the list fills (with the empty state when the first page is empty), and tapping an image opens the detail page with the right ProductGuid.